The payment-receipt business layer, CLS_RecepcionPagosBAL, still resolves its entity types from the old Guardata.Core entity-object namespaces and declares itself in a relative BusinessLayer.Complementos namespace. The complement and operation entities now live under the Facturak satellite, so this class must use those types. It must also sit at a fully qualified location that matches its sibling partial files, so the project keeps compiling and the partials stay one class.

Today this partial file of CLS_RecepcionPagosBAL imports Guardata.Core.EntityObjects and its Complementos sub-namespace. It declares Namespace BusinessLayer.Complementos, which is relative to the project root namespace, and Convert2Comprobante33 takes a bare CLS_OperacionInfo. The other partial of the same class is moving to Namespace Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos and to Facturak.EntityObjects.Complementos. If this file keeps the relative declaration, the two halves may no longer merge into one class, depending on the root namespace. So I give it the same Global-qualified declaration, and I switch the Complementos import to the Facturak one.

I also drop the Guardata.Core.EntityObjects import and qualify the parameter as Facturak.CLS_OperacionInfo. That resolves through the enclosing LORVAVEX.MINETRA.Satelites namespace, so no new import is needed. It follows the qualified style the sibling files use, such as Facturak.Entity and Facturak.CLS_BaseDataObject, and it avoids pulling a whole namespace in for one type. I still need to confirm that CLS_OperacionInfo really lives directly in Facturak, and that CLS_CompaniaInfo still resolves through the remaining imports. Callers of Convert2Comprobante33 must now pass the Facturak type. A build of the project is the real check here. A unit test could pin down that Version is set only when the configured version is 3.3.